On the mission selection screen, clicking the locked mission button shows the locked label for two seconds. If the player clicks several times, the label can vanish early, before two seconds have passed since the last click. The label should stay visible until two seconds after the latest click.

Right now every click on the locked button in the GUI code calls StartCoroutine(Wait()). Wait sets isLableShown to true, yields for two seconds, and then sets it to false unconditionally. Clicks can overlap, so the first coroutine to finish hides the label even though a later click still expects it to stay up. The existing comment already points this out.

I'll keep a count of pending waits in a new int field. Wait increments it on entry, and when it finishes it decrements the count and leaves the label shown only if the count is still above zero. The other option would be to store a Coroutine handle and stop the previous one on each click. That means changing the call site and tracking the handle. The counter keeps the click code as it is, so only the comment needs updating. One edge case is that if the object is disabled mid-wait, the coroutines are probably stopped without decrementing the count, and that still needs a look. A test should click twice one second apart and check that the label is still shown at 2.5 seconds and hidden after 3.